In the Time & Sales window, the two font-size buttons show tooltips that say the opposite of what the buttons do. The button labelled "Decrease Font Size" makes the text larger, and the other makes it smaller. Each tooltip should describe what its button actually does.

In the designer code, the two Click handlers are crossed. btnDecrease raises btnIncrease_Click and btnIncrease raises btnDecrease_Click. The tooltips, though, follow the control names, so btnDecrease says "Decrease Font Size" and btnIncrease says "Increase Font Size". Assuming the handlers do what their names say, each tooltip is wrong about its own button. I still need to check the bodies of both handlers before trusting that.

I could swap the Click wiring instead. That would change what each button does for people who already use it, and it is worth checking which way the button images or text point. I prefer to leave behaviour alone and correct the two SetToolTip strings, so btnDecrease reads "Increase Font Size" and btnIncrease reads "Decrease Font Size". A test should pin down that toolTip1.GetToolTip returns those strings for each button, and that clicking each button moves the grid's font size in the direction its tooltip names.